The lighting schedule screens do not display stored on/off times correctly when the program runs under Mono. A saved entry such as "P18:30" should put 18:30 into its time picker for each of the A1, A2, B1 and B2 slots, but the pickers do not take the loaded time. Likewise, choosing the all-night option should reset both pickers to midnight, and that does not happen reliably either. Operators need the loaded schedule to match what is stored, so that they do not read, or save back, the wrong switching times.

Today the load routine splits each stored schedule into an on part and an off part. When a part is not the "24" case, it copies the leading letter into the matching combo box, strips that letter, and assigns the remaining "HH:mm" string to the picker's Text property. It does this for dateTimePicker_BSL_JDTime_* and dateTimePicker_BSL_SDTime_* in every slot. The all-night handler does the same: it sets both CustomFormats to "24시00분", writes "00:00" into From.Text and To.Text, and forces sd to "T".

The comment beside that code assumes the picker parses the text it is given. Under Mono that assumption appears to fail: assigning Text probably does not update the underlying Value, or does so inconsistently. The picker then keeps whatever time it held before, even though the combo boxes show the loaded letters. The project also needs a workaround for at least one other Mono control quirk, in the tab control, so I suspect this is the same kind of gap in how Mono's DateTimePicker handles Text.

My fix is to stop relying on the control to parse strings and to parse the time myself. I will set Value to Convert.ToDateTime of the stripped string. That yields today's date at the given hour and minute, and only the time portion matters for these pickers. Setting Value is the primary, well-defined path on both runtimes, so it should behave the same everywhere. The other option would be to keep using Text and then read it back or force a refresh. That relies on the same faulty path and adds noise. I will apply the same change to the midnight reset, both here and in the parallel all-night handler in the other form. That keeps the two screens consistent.

A few edge cases need checking. Convert.ToDateTime follows the current culture, but a bare "HH:mm" with a colon should parse in the cultures we ship with. A malformed stored string will throw a FormatException. The old Text assignment probably could fail on bad input too, so I am not trying to change error handling here. The resulting date is today, which should fall inside the pickers' MinDate and MaxDate unless those have been narrowed somewhere, and that is worth a quick look. The "24" branch and the combo box letter assignments stay as they are. In the all-night case the picker still displays the fixed "24시00분" format, so the user sees no difference, but the stored Value is now really midnight.

A test should load representative entries such as "P18:30" into each of the four slots. It should assert that the on and off pickers' Value has hour 18 and minute 30, and that the combo box shows "P". A second test should trigger the all-night selection and assert that both pickers' Value is 00:00 and that sd shows "T". Ideally both tests run under Mono as well as on .NET, since Mono is where the failure appears.